The installer leaks handles and resources: embedded resource streams, dialogs, processes, registry keys and images get opened and never released. Long or repeated installer runs should release every resource they open, so that nothing stays open longer than needed.

The helper that reads an embedded resource into a byte array calls GetManifestResourceStream, allocates a buffer of s.Length, reads once, and throws if the count differs. It never disposes the stream. On the normal path the stream just waits for finalization. On the mismatch path the throw leaves it open as well. Wrapping the stream in a using block covers both exits, including the early return of the buffer from inside the block. That is simpler than try/finally or an explicit Close, and it matches how the same cleanup is being done elsewhere: dialogs in using, Process.Dispose after WaitForExit, registry keys in using, and the old background image disposed before it is replaced.

Behaviour does not change. The buffer size, the single Read and the exception text stay the same. A null stream for a missing resource still fails on s.Length, as it does now. That deserves a look, but it is out of scope here. A test can check that a known resource still comes back with its full length.